The unit info window no longer builds against the reworked unit and map model. It still refers to the old unit-type, square-modifier and sprite enums, and to the old lowercase length field, and none of these match what `Unit` and the map squares expose now. Other windows and the unit sound component are being moved to the new types at the same time. This window needs the same treatment so the project compiles again and the window keeps working. Infantry should still show front and back sides, tanks should still show a single picture, long units should still get front/back terrain captions, and square traits should still appear.

Right now the window branches on `unit.unit.UnitType == eUnitType.MAN` in three places. The first gates the mortar-barrage check, which scans the weapons of the current side. The other two decide whether the front/back side labels and pictures are shown. It reads `unit.unit.length` to decide whether the unit is long. It uses `eNguiCOMMON.SQUARE_ROOM` as the sprite for a building that gives a defense bonus. When listing square traits, it compares the modifiers against `eDefensive.NONE`, `eCrossableBy.FREE` and `eBlocksLos.NONE`. The new `Unit` class exposes `UnitType` as a `UnitType` value. Its sibling code already uses `UnitType.INFANTRY`, `UnitType.TANK`, `UnitType.VEHICLE` and a capitalised `Length`. So every one of these references is stale and the file no longer compiles.

The fix is a mechanical rename to the new names, keeping the logic exactly as it is. `eUnitType.MAN` becomes `UnitType.INFANTRY`, which is the same "foot soldier" category. The wiki window and the fire-box window map their old `INFANTRY` and `SOLDIER` values onto this same member. `length` becomes `Length`. The room sprite comes from `eInfoSpriteType.SQUARE_ROOM`. The square modifiers compare against `eSquareDefensiveValue.NONE`, `eSquareCrossableBy.ALL` and `eSquareBlocksLos.NONE`. Besides `MAN` becoming `INFANTRY`, the other rename that is not purely a spelling change is `FREE` becoming `ALL`. The meaning, "crossable by everyone, so no trait to show", is the same, but I need to confirm that `ALL` really is the default value in the new enum. If it isn't, every square would suddenly show a crossability trait.

I won't add an adapter or keep the old enums as aliases. The rest of the project is moving to the new types directly, and a second vocabulary would only drift apart from the first.

There is an edge case in the trait sprites. They are looked up through `InfoTypeManager.GetInfo` using the enum member name in upper case. If any new enum's member names differ from the old ones, the lookup key changes, and the atlas or info data needs matching entries. The same applies to `SQUARE_ROOM`: it is used via `ToString()`, so the sprite name stays "SQUARE_ROOM" only if the member keeps that name. It does, so the name is unchanged. I also need to check that `sq.Modifiers` still exposes `DefValue`, `SquareCrossableBy` and `SquareBlocksLos` under those names. I should also look at the property referenced in the hunk I'm not touching, between the crossable and LOS checks.

A test should open the window on an infantry unit and confirm the side labels are active. It should do the same for a tank and confirm they are hidden. A length-2 unit should show the front/back terrain captions, and a length-1 unit should not. A square with a defensive building should show the room sprite and "Building". A plain square should show no traits, while squares with non-default crossability or LOS blocking should each add a trait. Finally, an infantry unit with a mortar on its current side should still report the barrage as deployed.